On the favorites screen, the two child tabs (favorite groups and favorite payments) stop syncing with each other once Android recreates the parent fragment, for example after a configuration change or when the view is rebuilt. Refreshing one tab should always refresh the other. Today the parent creates fresh tab instances that are not the ones actually displayed, and sync handlers can pile up. The tabs should keep refreshing each other reliably, with one handler each, across recreation.

Right now, while building the view, the parent fragment always creates new S_FragmentFavoriteGroups and S_FragmentFavoritePayments instances. It then wires each one's NeedSync event to an anonymous lambda that calls OnRefresh on the other. After the parent is recreated, the ChildFragmentManager probably restores the previously attached child fragments on its own. The instances I just built are then not the ones the user sees. The restored fragments raise NeedSync with nothing useful subscribed, or refresh detached objects. On top of that, an anonymous lambda can't be unsubscribed, so subscribing again to a reused instance would stack duplicate handlers.

My fix is to look first in ChildFragmentManager.Fragments for an existing instance of each type, using OfType and FirstOrDefault, and only create a new one when none is found. That needs System.Linq. Fragments may be null, so I use the null-conditional plus ?? to fall back to a new instance. The lambdas become named methods, OnGroupsNeedSync and OnPaymentsNeedSync. That lets me unsubscribe before subscribing, so each event has exactly one handler however many times this setup runs. The adapter still receives groupsFrg and paymentsFrg, so whether it copes with being handed already-added fragments still needs a look. A test should recreate the parent and check that refreshing one tab triggers exactly one OnRefresh on the other, visible tab.